The My Shop details screen has four tabs: machines, tools, workholdings and inventory. Each tab shows only its text caption, while other menu bars in the client show an icon next to the name. The My Shop tabs look unfinished and are slower to scan. Each tab should show a suitable icon from the shared image resources: a machine icon, the tools-library icon, the workholdings icon and the inventory-system icon. Separately, the panes opened from these tabs should depend only on the application context, not on the details screen that hosts them.

Right now MyShopDetailsViewModel builds its four tabs in the constructor through a private CreateTab helper. The helper takes a unique id, a caption and a start action, and returns a MenuBarItemViewModel with UniqueId, Name, Visible and a ClickAction set. It never sets an image, so the tab bar renders text only. When a pane is displayed, the switch on displayParams.Pane builds the child view model: MyToolsLibraryViewModel, MyInventoryViewModel or MachinesViewModel. Each receives `this` as its first argument, so the child sees the whole details view model as its context.

For the icons, the clean fix is to give CreateTab a BitmapImage parameter and assign it to the item's Image property. The four call sites then pass StaticImageResource.Machine, MyToolsLibraryIcon, MyWorkholdingsIcon and InventorySystem. I could set Image on each tab after creation instead. That would scatter tab setup across two places when CreateTab already exists to keep it in one. Putting the image next to the id and caption keeps each tab defined on a single line. The file needs using directives for System.Windows.Media.Imaging and MiviNor.Client.ImageResources. I should confirm that these four resource names exist in StaticImageResource and that the images suit the menu bar's size. If a resource failed to load, the tab would probably just show no icon, but that is worth checking in the view.

For the child panes, passing `this` ties MyToolsLibraryViewModel, MyInventoryViewModel and MachinesViewModel to this host. That only works as long as the details view model can stand in for whatever those constructors expect. I will pass GetApplicationContext() instead, which hands them the IApplicationContext this view model was itself constructed with. Those constructors probably need to accept an IApplicationContext as their first parameter, so I have to look at each one. I also need to find any other places that create these view models and might still pass a parent view model. The workholdings case builds its view model in a separate branch whose arguments I am leaving alone, so I need to check whether it follows the same pattern. Anything the children used to reach through `this`, such as navigation or properties of the details view model, will be gone. I need to confirm none of them relied on that.

Tab selection and the click behaviour stay as they are. IsSelected is still set in the same branches, and the doc comment saying a click on the selected tab does nothing still describes the ClickAction. The default branch still selects the machines tab and builds MachinesViewModel with the machine service, the controller and a new AuthenticationService.

For tests, I want to construct MyShopDetailsViewModel and check that MenuBarItems holds the four tabs in order. Each tab should carry the expected image, and Image should not be null. For each pane value, including an unrecognised one that falls to the default, the test should confirm the right tab is selected and that CurrentViewModel is the expected type. If the child view models expose their context, a test should also confirm they received the same application context passed to the details view model, not the details view model itself.